In the recruit result panel, several methods hold a looked-up definition in a local named `dataByID`. In one place it is a GoodsDef, in another a PetDef. The name says nothing about what was fetched. Readers have to trace back to the manager call to know which fields, such as `m_type`, `m_quality` or `m_modeName`, make sense. Please give these locals names that reflect the kind of definition they hold, so the code reads clearly and is harder to misuse. Behaviour must not change.

Three methods in this class fetch a definition and store it in a local called `dataByID`. The first is the loop that finds the pet prize by checking `m_type == 14`. The second is `UpdateUIOne`, which reads the pet's name, quality, model name and follow-self model name. The third is the loop that fills the grid for multiple results. In the first and third the value comes from `GoodsDefManager.Instance.GetDataByID` and is a GoodsDef. In `UpdateUIOne` it comes from `PetDefManager.Instance.GetDataByID` and is a PetDef. With one name covering two unrelated types, `dataByID` holds a goods definition in one place and a pet definition in the next. It is easy to misread which table a field belongs to.

I'll rename each local after its type: `goodsDef` where a GoodsDef is held and `petDef` in `UpdateUIOne`. I considered a single neutral name such as `def`, but that keeps the ambiguity I'm trying to remove. Renaming the manager method is out of scope and would touch other files. A local rename stays within each method body, which keeps the change small and mechanical.

The edge cases are about scoping and capture. In `UpdateUIOne` the old local is used inside expressions that are passed to `LoadSpriteAsset` and `GetPet`. One of these is the quality lookup argument evaluated before the delegate is built; the delegate itself only captures `qualityImage`. So the rename touches no closure body. There is also a local named `transform` that shadows the component property. I'm leaving it alone, because renaming it is a separate concern. In each loop the new name is declared inside the foreach body, just as before, so it cannot clash with anything at method scope. I need to make sure every use is updated: `m_type`, `m_id` and `m_name` in the goods paths, and `m_name`, `m_quality`, `m_modeName` and `m_followSelfModeName` in the pet path. Otherwise the build breaks.

Nothing outside these method bodies refers to the locals, so no other code needs to change. No new test is needed. The check is that the project compiles and that the recruit result screen still shows the pet name, quality sprite and model for a single result, and the goods grid for multiple results. A quick manual run of both recruit paths should confirm identical output.